During production inspection (coarse or fine), a new min/max-image and inspection-zone generation thread starts whenever one is requested, even if the previous one has not finished. On a fast line these background generations can pile up and run at the same time over the same shadow buffers. Only one generation should run at a time, and a new one should start only after the previous one ends.

Today, in ProcessStripedBitmapRingBufferSnapshot, whenever coarse or fine inspection is active and either generateMinMaxImages or generateInspectionZones is set, I build the argument array, pick the coarse or fine parameterized start method, and launch a fresh System.Threading.Thread. Nothing remembers that thread. A comment notes that the request flags are cleared before the thread starts, so the next repeat can ask again at once. That means a second or third generator can start while the first is still working. They probably share the shadow buffers, and overlapping work also wastes CPU on the MV thread's machine.

My plan is to keep a reference to the last generator thread in a field, minMaxGeneratorThread, and add a guard to the existing condition so a new thread starts only when the field is null or the thread is no longer alive. I assign the field just before calling Start, so IsAlive reflects it right away on the next call. I prefer this to joining or locking because the MV thread must not block. This method runs on that one thread, so checking and setting the field needs no extra synchronization. One catch: if the guard skips a request, the flags are not cleared in that pass. That depends on where they are reset, which I still need to check. A test should show that repeated requests during a long-running generation start only one thread, and that a new one starts after it finishes.